Picking a recommended or actual immersion date in the multi-position row can store the wrong date, or fail, on devices whose culture differs from the invariant one. The picked date is formatted with the app's date format and then read back with the invariant culture. The stored value should always be exactly the calendar day the user picked, with no time of day, whatever the device locale.

Today both date-picker callbacks write the picked DateTime into the text box using ResourceConstants.DateFormat. Then they set RecomImmersionDate or ActualImmersionDate by passing that text to Convert.ToDateTime with CultureInfo.InvariantCulture. Whether that round trip works depends on what DateFormat produces and how the invariant culture reads it. Day and month can swap, month names may not parse, and the call can throw. Formatting with time.ToString also uses the current culture, while the parse uses the invariant one, so the two sides can disagree. The old comment admits the parse exists only to drop the time of day.

The callback already holds the DateTime the user picked, so I will store time.Date directly. That keeps the "no time of day" intent without a string round trip. The recommended time stays in RecomImmersionTime, and the actual time still comes through SaveStartTime, as before. The text box is still filled for display.

The else branch that seeds the picker with Convert.ToDateTime on the text, in the current culture, stays as it is. I will reword its comment, because it no longer has an invariant-culture parse to match.

A test should pick a date with a day of 12 or less in a non-invariant culture, and check that the stored value equals that date at midnight.